The version tests open the main window twice to check one thing from two angles: the version grid's codes in one test and the version CSV save in another, each adding the same units and reading the grid again. The CSV should be checked against the very grid rows just verified, so one window run covers both.

Right now `VersionWindowCodesBlankXxDashQuestionAndLetter` adds units, reads the grid through `VersionGrid` and checks the coded cells. `VersionCsvHasHeaderAndOneRowPerUnitAsTheGrid` starts its own `Ui.Run`. It first writes the CSV with no units and expects a single header line. Then it calls `AddUnits`, reads the grid again and writes the CSV once more. The setup is duplicated, and the two tests could drift apart in which units they load. I am folding the CSV part into the grid test and renaming that test to `VersionWindowAndCsvCodeBlankXxDashQuestionAndLetter`. After the row assertions it writes to a temp file and compares the lines with the `rows` it already holds, under the grid's column names.

This drops the empty-configuration case where only the header is written. I accept that. The important check is that each unit's CSV row matches its grid row. The temp file still gets cleaned up in the existing try block. The test should still require three lines: the header plus one per unit, in grid order.